Batch contract renewal has no automated check. A batch renewal bill (C_ContractRenew with ISBATCH='Y') lists contracts in C_ContractRenewBatch, and the 合同续签单据处理 handler is supposed to create a new copy of each listed contract. Each copy should carry the new name and the new end date from its batch row, a fresh HTSP bill number dated today, and a contract code built from the contract's source code. Each copy should also be recorded once in the contract ledger. I want a test that covers this path and cleans up after itself, so that regressions in batch renewals get caught.

The test class already covers contract approval through the `Run` helper, and the helpers `Exec` and `Scalar` and the `TestApp.Start` bootstrap are used throughout it. Nothing exercises the batch branch of renewal, where one renew bill points at several C_CONTRACTRENEWBATCH rows. Each of those rows references an existing C_CONTRACTACCOUNT entry through BILLCODE_XID, and that entry references the original C_CONTRACTAPPROVAL row. I am adding a single fact that builds this chain by hand and runs the handler as the "合同续签" action against the renew bill.

The fixture needs the pieces the copy probably depends on. These are a contract type, a source code whose CODE becomes the new contract code prefix, the original approval linked to both, a ledger row pointing at it, and an AD_CHECKDOC row for the original. I am not sure the handler reads the checkdoc, but seeding it keeps the original in the state a real approved contract would be in. I keep the ID block at 880003030–880003036, next to the IDs the preceding test uses, to avoid collisions with real data.

The handler assigns the new contract's ID itself, so the test cannot know it in advance. I locate the copy by CONTRACTNAME plus CONTRACTCODE like 'EJY%', which also confirms the code came from the source code. Against that ID I assert three things. ENDDATE must equal the batch row's NEWCONTRACTDATEE of 2030-12-31. BILLCODE must start with "HTSP" plus today's yyyyMMdd and a dash. Exactly one C_CONTRACTACCOUNT row must point at the copy. The bill-code check compares against DateTime.Now, so a run that crosses midnight could fail spuriously. I accept that rather than loosen the check. If no copy is made, `made` is null and the next Scalar query breaks, so the failure still surfaces, though less readably.

Cleanup runs in `finally` and has to cover rows the handler creates as well as the seeded ones. I remove ledger and checkdoc rows for the seeded IDs and for anything tied to approvals named 'EJ批量续签合同'. Then I delete the approvals, the batch row, the renew bill, the source code and the type, in dependency order. Numbering presumably advances AD_SEQUENCE, so I also delete the C_CONTRACTAPPROVAL_CONTRACTCODE sequence rows whose PREFIX starts with EJY, so that repeated runs start clean. I leave the HTSP sequence alone, since other tests and real data share it.

No production code changes here. If the assertions fail, that points to a defect in the batch renewal handler, which I would then fix separately.